Three collection rules give wrong results. A field rule written as a placeholder like "<%Column>" never picks up that column's value for the current row. Unicode escape decoding of a field does not convert the escapes into characters. The arithmetic rule reads its two operands with the surrounding match text still attached. Each rule should produce the values its syntax promises, so collected data comes out clean.

In the placeholder case, the code checks that mydrep starts with "<%" and has a ">" after position 1. It then cuts from index 1, which keeps the "%" in the name. The result never matches a column in collectingData, so the row lookup never happens. I want the name to start after the two-character "<%" prefix and run up to ">", so both the start index and the length move by one. For the Unicode decoding, each match of rega is read through m.Result("$1"), but the next step calls Substring(2, 4) and parses hex. That expects the whole escape with its two-character prefix, and the Replace needs that same whole text so the escape disappears from Unicode_str. Group 1 probably does not hold that text, so I'll use m.Value.

The math rule is the opposite case. ff1 and ff2 come from math[0] and math[1] as whole matches, which probably still carry the delimiters around the operand. Taking Groups[1] of each gives just the captured value. The existing try/catch that breaks when there are fewer than two matches stays as it is. I should check the regex patterns behind rega and math to confirm which group holds which part. Tests should cover three things: a "<%name>" rule pulls that column's value, a string with escapes decodes to plain characters, and a simple two-operand expression computes the right result.